The gift-card sale typing test in ShellSaleTests is flaky. About four seconds after sign-in the till shows a bridge install offer, and if it opens while the test is typing into the sale sheet, keystrokes go astray. The test should run the same way every time.

Right now the test signs in, gets the shell, and waits only until a location is picked (`Taking.Value.Location` not null) before opening the gift card sale sheet and typing into its email field. The bridge offer the till shows 4 s after sign-in is not dealt with. If that sheet shows up mid-typing it can take focus and swallow keys, so the typed values come out wrong. I'll dismiss the offer first by tapping "pos-bridge-install-close" through the existing `Taking.ShellTakingTests.TapAsync` helper, then wait until `shell.HasSheets` is false.

I'll drop the location wait. The tap probably can't land until the offer is on screen, so it likely waits past the location step on its own, but I still need to check how `TapAsync` waits for its target. Disabling the offer in the test setup would also work, but closing it the way a user would keeps the sign-in flow real and needs no new hooks. The test should still check that the email field gets exactly what was typed.